Test runs all write to the same fixed location under the system temp folder: the test database and the program fixture's config and data store. Leftovers from one run, or a run happening at the same time, can leak into another. Each test run should get its own clean, isolated location.

Right now TestDb.Use points Db.FilePath at one fixed peldadex-tests.db in the temp folder. ProgramFixture uses a fixed peldadex-tests folder for quatalix.cfg and the store. It tries to reset state by deleting the store directory on startup. The database file is never cleared, so rows from an earlier run stay around. Two runs going at once would also share and fight over the same files. Db builds its session factory once per run, so every test class has to name the same file within a run. That rules out a per-class folder. It still allows a per-run folder.

I'll give TestDb a static readonly Folder under temp/peldadex-tests, named with a fresh GUID. Use creates that folder and puts tests.db inside it. ProgramFixture then takes TestDb.Folder instead of building its own path. Its delete-store and create-directory step is no longer needed. One thing still needs a look: ProgramFixture may run its setup before any TestDb.Use call, and it then writes the cfg into Folder, so the folder may not exist yet. Old per-run folders will pile up in temp. I accept that for now.